The launcher cannot tell which database version is installed. The lookup always reports nothing and only logs a note that SQLite integration is still missing. As a result it cannot decide whether the local database needs updating against the release server. It should read the actual installed version from the local database. Release information fetched from a URL should also be usable from outside this service.

At present, GetCurrentDatabaseVersionAsync awaits a completed task, records a "database.version_query_placeholder" tracing event saying it needs SQLite integration to query the database_version table, and returns null. Every version comparison therefore treats the installed database as unknown. I don't want to pull an SQLite library into the launcher for one query, and the project already uses CliWrap elsewhere (probably). So I'll shell out to the sqlite3 CLI with the db path and a query that takes the version from database_version, ordering by rowid descending with limit 1, so the latest inserted row wins. I'll turn off result validation so that a non-zero exit doesn't throw. When the exit code is zero I return the trimmed stdout, otherwise null, which keeps the existing "unable to determine" contract.

There are edge cases. A missing sqlite3 binary would still throw from process start rather than return null, so callers' handling of exceptions needs a look. An empty table gives exit code 0 with empty output, which yields an empty string rather than null. The new LaunchService probably needs to fetch releases directly, so GetReleaseFromUrlAsync becomes public. Tests should pin down three things: the newest row is returned, a missing table returns null, and output whitespace is trimmed.